The enum returned by DatasetIsEmpty, TrueFalseErrorType, has been given a single set of member names: True, False and Error. The older spellings that callers still use, such as FalseType, ErrorDuringCheck, ErrType, Error_Type, ErrorOccured, TrueType and FalseResult, no longer line up with it. The pre-invoice subline class is one of those callers. Its populate routine and its subline-loading routine need to use the new names so the project compiles again. The behaviour must stay exactly as it is: rows are read when the dataset is not empty, and errors go to the handler.

This class checks DatasetIsEmpty in two places. The first is Populate_FMS_PreInvoiceSublines, which reads the row at lRow when the result is FalseType. The second is the routine that builds typSublines by growing the array one slot per row. In both places ErrorDuringCheck goes to chlHandler.Err_Handler with MsgBoxStyle.Critical, and the empty case falls through without any action. The enum members have been consolidated, so the names used here no longer resolve. Other classes used different spellings for the same three states, for example ErrType, Error_Type, ErrorOccured and FalseResult. Those callers are being moved to the same True/False/Error names in step with this one.

I'm only renaming the case labels in the Select Case blocks. Here FalseType becomes False and ErrorDuringCheck becomes Error. I'm not restructuring the branches and not adding a True case. Silently ignoring an empty dataset is the existing behaviour, and a rename should not change control flow. The enum names True, False and Error collide with VB keywords. They work as qualified members, written TrueFalseErrorType.False, but I'll keep them qualified everywhere. Here they are referenced unprefixed, unlike the DBConnector-prefixed references elsewhere, so I still need to confirm this file imports the enclosing type.

Other parts of the file that refer to TrueFalseErrorType still need a look, in case they use yet another old spelling. Rebuilding the whole project is the real check that nothing was missed. A test should pin down three things for each routine: a non-empty dataset fills the object and builds an array whose length equals the row count, an empty dataset returns untouched defaults, and the error result reaches the handler.